The code behind the document tree panel (buildings, stories and foils, with their check states and highlighting) is hard to follow. Key helpers have opaque names such as bz, db and cr, so a reader cannot tell what a call does without jumping to it. Calls are written inconsistently, and the name for "find the node of a document" is easy to confuse with the general node lookup. I want these helpers and their call sites to read clearly, with no change to how the tree behaves, so the check-state logic can be maintained and reviewed.

The two big passes over a document node both walk the buildings, then each building's stories, then each story's foils. One pass updates check and enabled states, and the other highlights the active items. They lean on three helpers with meaningless names. bz(viewMan, story) decides whether a story's foils count as selected, and its result gates whether foil nodes are enabled. db(node) is the counterpart to EnableNode and makes a node inactive. cr(parent, tag) finds the child node whose Tag is a given story or foil. The visibility branch nests it to reach the current foil of the building's current story. Next to these, some calls such as ActivateStory, GetCurrentBuilding, GetCurrentStory, IsFoilVisible and FindViewsNode carry a this. prefix, while EnableNode is called bare. Because of that mix, calls that do the same kind of work look different.

Nothing is broken at runtime. The problem is that the logic here is already full of numbered flags, and the helper names add a second layer of guessing. I want each call to say what it does: checkIfFoilsAreSelected, DisableNode and FindNode. I am renaming instead of adding comments at the call sites, because the comments would drift and the names are what a reader sees first. I also drop the redundant this. on helper calls so they match how EnableNode is already called. That needs a quick check that each call still binds to the same member. In these bodies no local or parameter shadows those names, so the binding should not change.

Calling the by-tag lookup FindNode clashes with an existing FindNode(document) in the panel's event handling. It is used when saving, updating and activating documents and views. The arities differ, so overloads could coexist. Still, two meanings under one name is the kind of confusion I am trying to remove. I rename the document lookup to FindDocumentNode and update every caller: SaveDocument, the add-or-update path, view activation, view-changed handling and the before-check handler. In the same spirit, the parameterless UpdateToolbar becomes UpdatePanel. The toolbar is only part of what it refreshes.

One call needs more care. View activation currently ends with the two-argument UpdateToolbar(viewMan, node). I want it to call HighlightActiveItems directly, the same way the view-changed handler already does. Before switching, I must confirm that the two-argument form only forwarded to HighlightActiveItems. If it did more, such as refreshing buttons, that work has to stay.

While cleaning the usings in the view-reordering code, I notice the folder count tests Tag is FolderSubView and the view-model branch casts to ViewModelBaseFolder. The same file reads folder nodes with node.Tag as ViewCategory. I align them on ViewCategory so the unneeded namespaces can be dropped. This one can affect behaviour, since it feeds the raise/lower index limits. I still need to confirm what the folder nodes are actually tagged with, so I know whether this fixes or preserves the count.

For tests, I want to pin down that check states come out unchanged after a rename. That covers unchecking the current foil so a replacement is found, a story with all foils unchecked getting its building's current story and foil re-checked, and nodes for non-current buildings or unselected foils ending up disabled. On the panel side, I want tests that saving a document still finds its node after the key changes, that activating a view highlights the active story and foil, and that moving views up and down inside a view collection stops at the folder boundary.